The drag-and-drop handling for evidence pieces carries needless casts. The results of GetComponent for the wrong-placement tweens are cast to types they already have, and the sprite sizing math casts floats to float. This noise makes the code harder to read and hides which conversions are real. It should read cleanly with exactly the same behaviour, in line with the other cleanup going on across the project.

When a wrong object is dropped on slot "1" or "2", the script fetches the TweenScale and TweenPosition from wrongObjectPlacedNotification, resets them and plays them. The generic GetComponent<T>() already returns T, so the explicit (TweenScale) and (TweenPosition) casts do nothing. In the info sprite sizing, width and height are declared float, built from spriteData dimensions times 2f. So the (float) casts in the aspect ratio division and in the height recomputation after clamping width to 600 are no-ops, not integer-division guards. I drop the casts and keep the expressions unchanged otherwise.

I leave the logic alone: the nested parent-name check, the null check on the notification, the 600 and 300 limits and the assignment of aspectRatio to infoSprite all stay as they are. There is one edge case. If height were zero, the division would still give infinity or NaN just as it did before, so behaviour does not shift. ClueObject has the identical sizing block and gets the same treatment. A quick check should confirm that the wrong-placement tweens still play and that the popup dimensions match the old values for a sprite wider than 600.